Selling portions of an option item (a sub-option with a stock multiplier) puts stock and sale history out of step. Saved sale lines always record an inventory multiplier of 1. Stock is deducted using a multiplier taken from a line in a different table, which may not be the matching line. Fractional quantities lose their decimals. A voided sale restores stock using the item's current multiplier, not the one in force when it was sold. On a save error the connection closes before the rollback. After a pre-sale ticket prints, the next save can be blocked. Stock must stay correct.

Right now the save routine writes each detail line into the sale with @INV_MULTIPLIER fixed at 1. The real portion multiplier is on the grid row as Qtymul, but it never reaches the database. Further down, the stock update loops over tt1, the lines as stored, and for sub-option rows (SUBOP_OF not zero) it computes QTYADD as Qty times tblDetail.Rows[i]["Qtymul"] divided by 100. So it takes the quantity from one table and the multiplier from another, using the same index i. Nothing guarantees the two tables have the same row order or row count. If they differ, the deduction uses the wrong row's multiplier or fails outright.

The fix is to make the stored line the source of truth. I pass the line's Qtymul value as @INV_MULTIPLIER when inserting. The stock update then reads INV_MULTIPLIER from tt1 itself, so quantity and multiplier always come from the same record. I need to confirm that the query that fills tt1 returns INV_MULTIPLIER. If it selects explicit columns, it needs that one added. The void routine works the same way. It now selects d.INV_MULTIPLIER from VENTA_DETALLE and uses it for sub-option lines instead of looking up ARTICULO_OPCION.INVEN_MULTIPLIER at void time, so that lookup helper can go. Reading the current option table again would be the other choice the code suggests, but it gives the wrong answer as soon as someone edits the multiplier between the sale and the void. The value saved with the sale is the one that was actually deducted. The other save screen has the same constant 1 and the same cross-table index, so it gets the same treatment.

Separately, parQty is built with Convert.ToInt16 and then stored in a decimal, so a quantity like 0.5 is cut to 0 and large values can overflow. Converting straight to decimal keeps the fraction, which matters for weighed or portioned goods.

In the catch block the connection is closed before mytransfb.Rollback(). A rollback on a closed connection is likely to throw inside the handler, and the error log insert after it would never run. Rolling back first and then closing is the right order. I apply the same swap in the other screen.

In the CajaPreventa branch with OpSave == 1, the code prints the ticket report. swGuardar looks like a guard against saving twice. I reset it to false there, so the next sale on a pre-sale terminal is not refused. I still need to check how the flag is set and cleared on the other paths, so I don't reset it too early.

Edge cases: a line with no sub-option still takes the plain-quantity path. Old sale rows saved with a multiplier of 1 will now be voided with 1; that does not match what was deducted when they were sold, which used the grid's Qtymul, so it is not consistent. Tests should cover several things. A sub-option sale with Qtymul 50 should store INV_MULTIPLIER 50 and deduct Qty×50/100. The grid and tt1 in different orders should still give the correct deduction per line. A quantity of 1.5 should survive saving. Voiding should restore exactly what was deducted even after the option's multiplier changes. A forced insert failure should roll back cleanly and write the error to ADM_LOG_ERRORS.